The intf model's switch dispatch over classifier IDs uses bare integers 0, 1, 2 and 3. A reader can't tell which classifier each case handles, and the cases silently go wrong if the package's IDs are ever renumbered. The cases should refer to the package's named classifier IDs.

In the switch utility, doSwitch branches on classifierID with literal cases 0, 1 and 2. Each case casts theEObject to IDatatyped, IExpressionBased or IProxyEnabled and calls the matching caseX method. Only the code inside each block reveals which classifier a number stands for. The factory has the same problem: createFromString and convertToString match DataModelException with a bare 3. I'll replace these literals with IntfPackage.IDATATYPED, IEXPRESSION_BASED, IPROXY_ENABLED and DATA_MODEL_EXCEPTION. I still need to confirm that each constant is a compile-time const holding the value its literal has today.

I'm choosing the constants over alternatives such as comparing EClass instances or using if/else chains. Constants keep the switch structure and the fall-through to defaultCase unchanged, so behaviour is identical as long as the values match. The factory's default branch still throws IllegalArgumentException for unknown datatypes. A test should check that each interface dispatches to its case method and that DataModelException converts in both directions.